The SandFX sprite effect has many small wrapper methods for editor validation, editor rendering and shader reset. Each one calls a different helper variant (the "Secondary" and "Tertiary" apply and update methods), so the material ends up set up in slightly different ways depending on which path ran. There are also two near-identical routines for restoring the default material that disagree on whether an Image's material is hidden in the hierarchy. All of these paths should share one material-control routine, so the effect behaves the same however it is refreshed, and the duplicated, inconsistent logic should go.

Right now each wrapper in this partial class goes its own way. ResetShaderAndRefresh sets ShaderChange to 1 and calls ApplyMaterialState. The Secondary and Tertiary reset wrappers do the same but call ApplyMaterialStateSecondary and ApplyMaterialStateTertiary. The ValidateInEditor variants call UpdateMaterialState or UpdateMaterialStateSecondary when ActiveUpdate is set, and RenderInEditor calls ApplyMaterialStateTertiary. There is also a Start that clears ShaderChange to 0 and calls XUpdate. Finally there are two default-restore helpers, RestoreDefaultMaterial and RestoreDefaultMaterialHidden. They differ only in whether an Image's default material gets HideFlags.None or HideFlags.HideInHierarchy.

The problem is divergence. With several parallel helpers that probably do almost the same work, a fix made in one is easy to miss in the others. The two restore helpers already show this: the same object can end up with different hideFlags on its Image material depending on which helper ran. The sibling effects (PlasmaRainbow, GrayScale and others) are being reduced to one entry point in the same way. So I want SandFX to route every refresh through ShaderControll, the single method that handles the ShaderChange latch and the material setup.

I keep the wrappers themselves and change only what they call. Their callers, and Unity's message hooks where relevant, probably still depend on those names. Each wrapper keeps its own guard. The reset variants still set ShaderChange to 1 before the call. The validate and render variants still check ActiveUpdate. That way the latch value handed to ShaderControll stays what each path intended. I could instead keep one of the Apply/Update variants as the canonical one and point the others at it. That would keep a name that hides what it does, and it would leave the other partial files calling different helpers than this one, so I am not taking that route.

Removing Start is the riskiest part. It guaranteed that setup ran again on the first frame by clearing the latch. I need to confirm that ShaderControll, or whatever runs from OnEnable or Update, still sets up the material on the first run, including when a ForceMaterial is assigned. I also need to search the other partial files for any remaining callers of RestoreDefaultMaterial, RestoreDefaultMaterialHidden, ApplyMaterialState*, UpdateMaterialState* and XUpdate. Any helper left with no callers can probably be deleted too.

A test should check a few things. Every wrapper should leave the renderer with the same material and shader for the same starting state. With ActiveUpdate false, the validate and render paths should do nothing. The reset paths should still respect the ShaderChange value they set. On the first frame after the object is enabled, the effect material should be applied both with and without a ForceMaterial, for a SpriteRenderer and for an Image.